The compressed data packet (OpenPGP tag 8) no longer fits the reworked packet layer. The common base now used by streamable packets, such as the literal data packet, has different names for the tag setter, the data check, the dirty flag, the body read and write hooks, the streaming buffer fields and the dynamic-state queries. The packet therefore cannot be built or take part in streamed reads and writes. It should work through that base like the other packets, with its behaviour unchanged: the same algorithms, error codes and ToString text, so compressed messages still read and write correctly.

Today CompressedDataPacket is built on the older packet vocabulary. The constructor tags itself with dp(8). Accessors guard with D() and mark changes with G(). The body hooks are ReadHeader and WritePayload. The streaming hooks are FillInputBuffer, FlushOutput and FinishOutput, and they work on a shared buffer named gdd with the counters gde and p. ToString writes into gct and checks B() and P() for the dynamic states. The base these packets now share instead exposes setPacketTag, checkData, setDirty, ReadBody and WriteBody. It also exposes ProcessInput, FlushFullBlocks and FlushFinal, working on outputBuffer, outputPos and outputLen, plus isDynamic, isWritingDynamic and getCurrentLen. The new literal data packet already overrides ProcessInput and ReadBody that way. The compressed packet has to follow suit, or it will not override anything the streaming machinery calls.

I want a straight rename onto the base's contract, not an adapter that keeps the old names and forwards to the new ones. Forwarders would leave two vocabularies alive, and the overrides must have the exact base signatures anyway. The packet's own logic stays as it is. SetAlgorithm still dirties the packet only on a real change. GetAlgorithm, GetData and GetDataLength still check the data first. SetData still stores and dirties. GetFormatVersion becomes GetFormatCode and still returns 1.

The stream types move with the rest. Algorithm 3 is now wrapped in DeflateDecoderStream around a Bzip2Decompressor, with the same 4096, 0, false arguments, in both the one-shot decompress and the lazy reader. The bulk read is now called Yr, a name I find unclear but which is the one the stream offers. The write call is now Write instead of WriteRange. The chunk loops keep their shape. The one-shot path reads 64 KiB chunks until the count is no longer positive, so an empty payload leaves the target untouched. On the write side, Close still comes before the memory is read, so the trailing block gets flushed.

ProcessInput needs care with its edge cases. Both outputPos and outputLen are reset before reading. That way a zero read or end of stream leaves an empty buffer, and a negative count closes the input. The read size is still 131072, which matches the base's BufferSize. FlushFullBlocks writes outputLen bytes from outputBuffer and then clears outputLen so the next fill starts clean. FlushFinal only closes Output, as before. WriteBody still writes the one-byte algorithm id first and adds the stored data only when the packet is not writing dynamically. A non-streamed packet with no data is still refused with code 131. ReadBody reads the id with readInt(1), clears data and pulls the rest with readRemaining(data, -1). In ToString, "[Dynamic Data]" is shown in either dynamic state, and the length is added only when isDynamic holds.

Some comments still name G, P(), B(), p and FlushOutput. I should bring them in line where I touch them, and at least check the others. The factory or dispatch that builds tag 8 packets, and PgpUtilities.kA and KU, probably need no change, but that deserves a look. Whatever drives ProcessInput and FlushFullBlocks for the literal packet should reach this class the same way.

Tests should cover a round trip for each supported algorithm (0 through 3), both in memory and streamed. The streamed read should go through a container with partial-length framing, and should include an empty body. They should also cover an unknown algorithm raising 133, and writing a non-streamed packet without data raising 131. SetAlgorithm with the same value must not dirty the packet, and the ToString text must match both static and dynamic packets, including the length shown only while reading dynamically.